When a dynamic action is unregistered, its shortcut mappings stay behind. A stale action info can then still be reached through a key binding after it is gone. Unregistering a dynamic action should also drop it from every shortcut mapping.

Today `UnregisterDynamicAction` looks up the id in `_actionInfoList`, ignores unknown ids, and eventually goes through `RemoveActionInfo`. That helper only removes the info from `_actionInfoList`. The comment even says shortcut mappings are not cleared. `_shortcutMappings` holds lists of action infos per key, so removed infos linger there. Anything that resolves a shortcut could still find an unregistered action.

The cleanest fix is in `RemoveActionInfo` itself. There I walk every list in `_shortcutMappings.Values` and remove the info from each. That covers unregistration and any other path that calls the helper. Scanning all values is simpler than tracking which shortcuts the info was bound to. An info missing from a list is a harmless no-op removal. Lists that become empty stay as entries, which probably needs a check that lookups tolerate empty lists. I also update the comment. A test should register a dynamic action with a shortcut, unregister it, and assert the shortcut no longer resolves to it.